Position2 has several aliases for the same fact, a position being a leg of a super position: IsAuxiliary, IsTrade, and PositionKey for SuperPositionId. Each name suggests a different meaning, which makes the trade-access checks and the cache logic hard to read. Callers should use one plain name for "has a super position" and one for the parent's key. The access rules should behave exactly as they do today.

Today the access checks in this file ask pos.IsTrade. That is how the SL/TP check and another check of the same form answer NotAllowedForTrades. The exercise-status lookup goes further. If pos.IsTrade, it finds the parent with FindPositionByKey(pos.PositionKey) in OpenOrdersCache. Otherwise it reads pos itself, then refuses with NotAllowedPendingForExercise when the status is PendingExercise. In Position2, IsTrade and IsAuxiliary simply return HasSuperPosition, and PositionKey returns SuperPositionId. So the aliases add names but carry no meaning of their own. I will drop them and use HasSuperPosition and SuperPositionId directly. I won't pick one alias as the official name, because "trade" and "auxiliary" each suggest something the property does not check.

This is a pure rename, so behaviour must not move. The exercise lookup should still fall back to pos when there is no super position. It should still throw on a null parent exactly as it does now. isVirtual and IsClosable in Position2 need the same switch, and so do the symbol-totals check and GetPositionMap in the cache code. Other callers of the removed members still need a search, or the build will tell me where they are. A test should pin down a few cases. A leg position gets NotAllowedForTrades from both checks. A leg whose parent is PendingExercise is refused. A standalone position is judged on its own status.